Returning to the ladder screen breaks its onboarding walkthrough. The walkthrough bubbles can disappear when the ladder is cleared and rebuilt. The OK button also runs steps left over from the earlier visit, so the walkthrough jumps or ends early. Each visit should start a clean walkthrough with working bubbles.

In `Clear`, the view destroys every object in `RedRivals`. During the walkthrough, `OnBoardingBubble1` and `OnBoardingBubble2` are probably parented under one of those rival cars so they sit next to it. When the cars are destroyed, the bubbles go with them, and the next visit points at dead objects. I'll reparent both bubbles to `transform.parent` before the destroy loop, so they sit beside the view and outlast the cars. I'd rather do this than rebuild the bubbles, since other code keeps references to them. I still need to check whether anything relies on their sibling order or position after the move.

The OK button has a related problem. Each setup calls `AddListener` on `OnBoardingOKButton.onClick` without clearing it first. Any handler still registered from an earlier visit then runs together with the new first step. Clearing all listeners before adding the first step gives one clean chain. This works because nothing else is expected to listen on that button, and that is worth confirming. A test should clear and refill the ladder twice. It should then check that the bubbles are still alive and that a single OK press advances exactly one step.